In the layer-list test, the long expression that reads the first row's subitem texts from `list.lvLayer` is written out twice, word for word. That makes the assertions hard to read and easy to get out of step with each other. Tidy the test so each check reads clearly, with no change to what it verifies.

The test sets the after-group and after-layer text boxes on `f`, opens the layer list through `mnuViewLayer`, and checks the first `ListViewItem` of `lvLayer`. To do that it casts its SubItems to `ListViewSubItem` and projects `Text`. It does this before and after editing `txtAfterGroup4` and `txtAfterLayer4`, which is how it confirms the list updates live. The same long chain appears in both assertions, so they are noisy to read and easy to let drift apart.

I'll bind a local lambda, `firstRow`, that builds that sequence on demand. I'm using a lambda rather than a variable holding the result, because the second assertion must re-read the list after the text boxes change. A captured snapshot would defeat the live-update check, and so might a deferred LINQ query held over a subitem collection. Calling the lambda re-evaluates `Items(0)` each time. Nothing else changes: the expected arrays, the `Items.Count` checks, and the final empty-list check after setting group back to "2" all stay as they are.